Normal paid scouts must keep their variable draw count and the amount scaled from it now that the lottery category enum names categories differently. The scout manage class still tests the old category, so a normal scout would fall back to the fixed count and price.

Two methods in S_FIX_SCOUT_MANAGE branch on the same condition: m_nCategory equals the normal-scout category and IsFree() is false. When it holds, one returns GetNum() times VARIOUS_NUM / GET_NUM, using integer division. The other computes a variable count, where bMin decides whether having no points reads as 1 or 0. Every other scout gets the fixed GET_NUM. The normal-scout category is now the OFFICER member of E_LOTTERY_CATEGORY, so comparing against CATEGORY_SCOUT no longer picks out normal scouts. I switch both checks to OFFICER together so the count and the amount cannot disagree. Nothing else in the logic moves: the IsFree() guard, the per-card division and the bMin handling stay as they are.

Other references to the old member elsewhere still need a look. A test should check that a paid OFFICER scout gets the variable count and GetNum() * (VARIOUS_NUM / GET_NUM). It should also check that a free OFFICER scout and scouts of other categories return the fixed GET_NUM.